The trade dialog is hard to read and maintain. Its locals carry meaningless names that just repeat the type or add a counter, such as uISprite2, uILabel5, text3, empty and num. With them, a reader cannot tell which widget is the option badge, which label holds the view-cash price, or what the refresh request message boxes receive. I want these locals in the slot binding, the remaining-time display, the merchant portrait path, the refresh confirmation and the refresh request to have names that say what they hold. Behaviour must stay exactly the same.

The slot binder SetNLBItem pulls a dozen widgets out of the DataBindContext by key. It stores each in a local named after its type plus a counter: uISprite, uISprite2, uITexture2, uILabel through uILabel6, and so on. After that it sets sprites, toggles visibility and fills in prices. The key strings like "DT_ItemOpBG" or "La_Price03" are the only hint of what each local is. That hint sits at the declaration, and later uses are dozens of lines away. The same problem shows up elsewhere in the dialog. The countdown uses num. GetMerchantTexture uses empty and text for the path and the platform suffix. The refresh confirmation uses textByMessageBox and textByMessageBox2. UseGold names its packet after the protocol type.

The cause is naming only, not logic. I want every local renamed to reflect its role. For the widgets that means slotBg, optionBg, itemIcon, optionLabel, nameLabel, purchaseButton, needItemIcon, priceLabel, viewCashLabel, needPriceLabel, arrowSprite, saleTexture and itemNumLabel. For the values it means needItemSprite for the currency icon name, heldNeedNum for the player's held amount, priceText for the formatted cost, remainSeconds, bundlePath, bundleSuffix, title, message and request. The existing comments already explain La_Price02 as view cash and La_Price03 as real cost, so those names follow from them. I considered a larger cleanup, such as pulling the duplicated price-formatting ternary into a helper or caching TradeManager.GetItemUnique(index). I'm holding back on that so this stays a pure rename that is easy to review. Restructuring can come separately.

I have to be careful that nothing shifts. Each Get<T> key stays paired with the same variable in its new name. arrItemBG[index] still receives the slot background. The switch on needItemUnique keeps its cases in order. That means the default branch still checks for 700001 and the other four currencies map to the same sprite names. The special and normal branches both declare heldNeedNum and priceText. That works because they sit in sibling blocks, so the scopes don't clash. The arrow toggling, the 1107 and 1207 colour codes, and the "x" prefix on the item count all keep the same expressions. saleTexture is fetched but never used here, just like uITexture2 before it, so I leave it fetched.

The odd spots stay odd on purpose. One is the initialise-to-empty-then-assign pattern in GetMerchantTexture and in the price branches. Another is int.Parse on the language index. I'm changing names, not control flow.

Nothing outside this class should be affected. These are all method locals, and the public surface and field names like arrItemBG, m_La_RemainTime02 and OnClick_BuyItem keep their names. The callbacks and protocol fields are untouched, and refreshCount is still assigned from TradeManager.GetRefreshCount(). A build is the main check that no reference was missed or shadowed.

For verification, the useful thing to pin down is that a bound slot looks identical afterwards. A material item with a positive language index should show the option badge. Non-materials should hide it. A special offer should show La_Price02 and La_Price03 but not La_Price. A gold-priced offer should show the arrow. An unaffordable cost should get colour 1207. The portrait path on each platform should still resolve to the same bundle string. The refresh packet should still carry the current refresh count.